The Monitorlistor entries on the Reports menu do nothing when clicked. These are All, Absentee Appmnts., Cancelled Appmnts., Waiting List, QCS and Planned treatment. The "Appointment statistics" item is also dead. Each watch-list entry should open the watch list filtered to its own list type. Appointment statistics should open its statistics screen as a child window. Users currently cannot reach these lists or the statistics from the menu.

In the main form, the Monitorlistor region has a #region block for each watch-list menu handler: mnuWatchListAll_Click, mnuAbsenteeAppmnts_Click, mnuCancelledAppmnts_Click, mnuWatchListWaitingList_Click, mnuQCS_Click and mnuPlannedTreatment_Click. Every one of those blocks is empty, and the designer never attaches a Click handler to those items. Nor is any handler attached to mnuAppointmentStatistics, so clicking any of them does nothing. I plan to fill each region with a one-line handler that calls a shared OpenWatchList helper with the matching eWatchList value. That helper refreshes the form, builds frmWatchList with eWaitingListMode.None and opens it. One small helper is better than six copies of the form-construction code, and the error handling lives in the helper. The absentee and cancelled menus need eWatchList aliases AbsenteeAppmnts and CancelledAppmnts, which map to Absentee and Cancelled so the handler names read naturally.

For appointment statistics, I am adding mnuAppointmentStatistics_Click next to the Messenger handler and copying its try/catch/HandleError pattern. It calls OpenAppointmentStatistics(false), because a menu click is not started from Elderix. The designer also needs the matching Click wiring for every item, or the handlers stay unreachable. A test should check three things. First, each menu item opens frmWatchList with the correct list type. Second, the aliases resolve to the existing Absentee and Cancelled values. Third, appointment statistics opens with IsStartedFromElderix set to false.